In the handler that opens a site from a menu item, the identifier returned by PublicFunction.GetUnifyId sits in a variable called just `str`, which says nothing about what it holds. It should have a name that says it is the site's unify id, so the lookup reads clearly. Behaviour must not change.

The handler takes the menu item's text as `_sitePath`, updates it through PublicFunction.UpDateProj, then calls GetUnifyId and stores the result in `str`. That value is converted with Convert.ToInt32 and passed, along with the logged-in user's ID, to Sites.GetSiteInformationByUnifyId. When `site` comes back null, a ShoveMessageBox reports the failure. The name `str` only states the type, so whoever reads the lookup call has to trace back to see it is a unify id.

I am renaming the local to `unifyId` and nothing else. The conversion, the call and the null check stay as they are. A failed Convert.ToInt32 on a non-numeric value behaves exactly as before. The variable is local to this method, so no other code is affected, and probably no test is needed beyond checking that the method still compiles and opens a site as before.